Recovered messages sometimes come out with messy or wrong headers and bodies. When the To, From, Cc or Bcc headers have spaces around them, the stray whitespace stays in the addresses we build. A To header made only of spaces is still treated as holding addresses. A message with no body and no fallback text still gets a plain-text body part built from nothing. Headers should be used without surrounding whitespace, and the fallback body should only be used when there is real text in it. That way exported messages match what the mailbox really held.

Header handling starts by calling Trim() on szTO, szFrom, szCC and szBCC. The result is thrown away each time. Strings are immutable, so these calls do nothing. Each header is then split with Regex.Split on a separator from cg7QiDlw6LxHmkOr9d.h3nKWheJhZoyRSsKrX.dwASLo7YBS(205786), still holding its leading and trailing whitespace. For To this has a second effect: the check that szTO is not "" is meant to skip empty headers, but a header of only spaces passes it and goes on to be parsed. The fix is to assign the trimmed value back to the same field. That way both the empty check and the split see the cleaned text. The other option is to trim into a local variable. That would mean changing every later use, and the field would still disagree with what was parsed. The Trim calls on szFrom, szCC and szBCC would throw on null whether or not the result is assigned. I still need to check that the code around each of them guards against null, as the comment on From suggests.

The body fallback has a logic error. When MessageBody is null, the test is szTempBody != null || szTempBody != "". That is always true: a null string is not equal to "", and any non-null string passes the first half. So the plain-text, quoted-printable branch runs even when there is no temporary body. Changing the operator to && means the branch runs only when szTempBody holds real text. I still need to look at what happens to body when the branch is skipped.

Tests should cover these cases. A message whose To, From, Cc and Bcc headers have surrounding spaces should give addresses with no whitespace. A To header of only spaces should leave me.To empty. A message with a null MessageBody and a null or empty szTempBody should not get the fallback plain-text body.